Processing a tranche fails with a null reference when no alternative graph step follows the tranche. In that case the whole operation aborts. It should instead continue, keeping whatever tranche date and sum it already has, so that such accounts can still be processed.

Right now the code reads PaymentDate and TotalSumm straight off nextTrancheAltGraphItem to fill trancheDate and trancheSum, which are sent in the account record. That item is the graph step following the tranche, and it can evidently be missing, probably because it comes from a FirstOrDefault-style lookup that finds nothing when the tranche is the last step. Dereferencing it then throws and stops everything after it, including the GetPaymentsForGraph redistribution for the previous tranche.

I'll guard the two assignments with a null check, so trancheDate and trancheSum keep their earlier values when there is no next step. I'd rather not throw or skip the rest of the block, because the later payment distribution doesn't depend on this item. Whether those earlier values are sensible defaults for the account record still needs a look where they are initialised. A test should cover a tranche with no following alt-graph item: it should check that no exception is thrown and that the prior tranche values are preserved.